The start/menu scene misbehaves. The greeting animation fires on whatever `player1` holds when the scene starts, not on the character that ends up on stage. Looking at the ride and back from the ride goes through coroutines that probably don't do what the other camera views do. The camera choice animation is also launched indirectly. The scene should show the greeting on the active player, move the camera reliably and log no errors. The pet model lookup must also use the current model-type enum.

In `Start`, `playHumanHello(player1)` runs right after the CG prefab check. Later, the method that swaps characters assigns `player2` into `player1` when `player2` isn't null. So the hello can land on a model that is about to be replaced, and the new model never greets. I'll move the call into that branch, right after the assignment, so the greeting always targets the character actually shown. The edge case is `player2` being null: then no greeting plays at all. That seems acceptable, but I should check that the flow always reaches a non-null assignment on a first show.

`LookRide` and `LookXiaoxinFromRide` start `PlayLookRide` and `PlayBackFromRide` by string. `LookPet` instead sets `isLookPet` and lets the update-driven camera logic do the work. I'll bring both ride views in line with that: set `isLookRide` or `isLookXiaoxinFromeRide` and start `WaitAndStop`. This relies on the update loop already handling those flags and on `WaitAndStop` clearing them, which I still need to confirm.

The animation choice currently routes through a `PlayerChoice` coroutine. Playing `animations[AnimaIndex % 5]` straight on `sceneCamera`'s `Animation` is simpler and avoids a string-named coroutine. `GetPetModel` also has to take `ModelType.UI` rather than `MyColorData.ModelType.UI`, since the enum is referenced at top level elsewhere.

A test should start the scene and assert that `EngineLoop.Errors` stays empty. It should also trigger the ride views and a camera choice and check that the camera animation plays. Finally, it should check that the greeting plays on the final player model.